The ads ignore the remote config. When the remote config finishes loading, the ad manager keeps its old parameters, so the server's interstitial timing values, such as when the first interstitial may appear, never take effect. The ads should use the remote config's values once it is read. If the server changes the first interstitial's time, the first interstitial should wait that new time.

Today OnRemoteConfigFileRead has an empty body, and nothing subscribes it to ManagerResourcesRemoteConfig.OnRemoteConfigReaded. So remoteParams keeps whatever it held before the config arrived. I want the handler to copy remoteParams from ManagerResourcesRemoteConfig.Instance.remoteData.remoteParams. I'll hook it up in OnEnable and unhook it in OnDisable, next to the existing TimeManager and ActionPhaseLogic subscriptions.

Copying the params is not enough for the first interstitial. Its countdown is probably already running, on the old interstitial_first_time. So I'll remember the old value before the copy. If interstitialFirstTimeCountdown exists and the value changed, I'll re-Init it with the new time and OnInterstitialFirstCountdownOver. That restarts the wait from the moment the config is read, as the new doc comment says. I won't restart it when the value is unchanged, so a routine config read doesn't push the first ad back. If the countdown is still null, it probably gets created later from the fresh params.

The existing tests' waits are longer now, which suggests the local default timings differ from what they assumed. A test should set a server value of "30" for interstitial_first_time and start the managers. Once initialization finishes and 31 seconds pass, it should assert that the countdown is over.